When a dotted name such as "A.B" is translated and one segment has no resource entry, that segment vanishes from the output, leaving something like "A's translation." with a dangling dot. Untranslated segments should appear as their original text, so labels stay readable.

The method splits `fullname` on dots and looks each segment up through `Resources.ResourceManager.GetObject`. It casts the result to string and rejoins the parts with dots. When a segment has no resource, `GetObject` returns null, and `string.Join` writes null as an empty part. The segment's identity is lost and a bare dot is left behind. That is why "A.B" with only A known comes out as A's translation followed by a lone dot.

The smallest sensible fix is to fall back to the segment itself with `?? v` inside the existing `Select`. Known segments still translate, and unknown ones keep their original text, giving A's translation followed by ".B". I'll update the comment to describe the new behaviour. A test should cover a fully known name, a partially known one, and a fully unknown one; the last should come back unchanged.